Resetting a password through the generated API client reports success even when the server refuses the request, for example an expired or invalid reset token. Callers need a refused reset to surface as an error, so the UI can tell the user the reset did not happen.

Right now the reset-password call builds the request, tags it with the module type and argument types, sends it with ResponseHeadersRead, and returns once the headers arrive. The using statement disposes the response, and its body is never read. Nothing checks the status code, so a 400 or 404 from the server completes the task just like a 200. The comment suggests ExceptionDelegatingHandler passes failures along rather than throwing them. If so, the handler never raises anything, and the refusal is silently lost.

The smallest fix is to call EnsureSuccessStatusCode on the response right after SendAsync, before it is disposed. That throws HttpRequestException for any non-2xx code. I am not changing the handler to throw, because other callers probably rely on it handing responses on. Other generated methods likely need the same check, and that is worth a look. A test should pin down that a refused code makes the call throw, and that a 2xx still completes without reading the body.